The expression enums have collected extra alias names over time. SqExpressionFormat has about a dozen (UserFriendly, Text, Sequence, SqExpression, Liquid, XPath and others), BusinessRuleType has TimeBased, and BusinessRuleOperatorType has Nop and Default. Each alias only repeats a value that already has a real name, so two pages can mean the same thing and read as if they mean different things. Enum ToString output for those values is also unclear. We want these enums to carry only their canonical members, and every designer and wizard, including the business rule wizard, to use those names.

In the business rule wizard, timer rules are built and restored through BusinessRuleType.TimeBased. It appears in the branch that fills bre.Type, in the switch case that sets the CondType radio buttons, and in the three branches that set ActiveBusinessRuleType from them. The wizard sets the expression builder's format to SqExpressionFormat.UserFriendly. When it lists rules, it adds the operator text only when OperatorType is not BusinessRuleOperatorType.Default. All three names are aliases: TimeBased equals StandardTimer, UserFriendly equals String, and Default equals None. Their only job is to let this wizard keep the names it grew up with.

I am dropping the aliases from the enums and moving every caller to the canonical member, which is String or Object for the formats, StandardTimer, and None. The other way would be to mark the aliases Obsolete, as ActivityTimer already is. But that keeps the confusion alive, and it leaves several names on one value, so Enum.ToString for that value has no clear answer. This matters here, because br.OperatorType.ToString() is what gets printed. Because every alias equals its target, the compiled values do not change. The wizard should behave exactly as before, and the rule tester's Nop check becomes a None check with the same meaning. ActivityTimer stays in use in this file. It is a separate value, not an alias, and its obsolete warning is outside this task.

Once the aliases are gone, the compiler finds every remaining use for me, and the other designers need the same treatment. The form editor, the data model designer, messaging, the recipient picker and the e-mail designer switch to String or Object according to each alias's value. One point still needs a look: whether any page, view state or saved workflow stores these enums by name rather than by number. An Enum.Parse of "UserFriendly" or "TimeBased" would fail after this, while numeric storage would not notice. The switch in the wizard also needs care. It must end up with a single StandardTimer case, not two labels for one value.

A test should check three things. First, a timer rule saved from the wizard still has Type equal to StandardTimer and restores the same radio button state. Second, a rule whose OperatorType is None lists with no trailing operator, while And prints "AND". Third, the expression builder's format value is numerically unchanged. A check that each of these enums has one name per value would guard against aliases coming back.